In the payment terminal window, the field that collects slip text from the wrapper's print events is named longString, and its lock is named lockLongPrinter. Neither name says what they hold or guard. Someone reading the code has to trace the usage to learn that this is the accumulated slip text that gets printed once when the operation ends. Rename both so their purpose is obvious, with no change in behavior.

Today GarmeFenWrapper_PrintPointerEventList appends each incoming text piece to the public string longString, followed by "\n\r\n\r". It does this inside a lock on lockLongPrinter, because the wrapper may raise print events from other threads. When the operation finishes, the completion path sets the status to Printing and calls PluginHelpers.PrintData with the accumulated string, if it is not empty. The logic is fine. The names are the problem: "longString" describes size rather than content, and "lockLongPrinter" suggests it guards a printer rather than the string. I'm renaming them to slipText and slipTextLock. That matches the existing comments, which already talk about slips being printed in one batch. I'm keeping it a plain rename and not restructuring anything, such as switching to a StringBuilder or reading the field under the lock. That keeps behavior identical and the change easy to review.

Because longString is public, I need to check whether anything else in the project references it. The task says nothing about other code files, but a XAML binding or a reflective use would not show up as a compile error, so that still needs a look. All uses of both names inside this class change together: the emptiness check, the PrintData call, the lock and the append. A test only has to confirm that several print events still produce one concatenated print with the same separators.